Several files in the ElementManagerControl property-grid view models import namespaces they never use. Among them are IMOS model/view, BL, Artikel property elements, variant configuration and IKT view-model namespaces. These dead imports clutter the files and tie them to unrelated modules. They should be trimmed to what each file actually uses, with no change in behaviour.

This file imports ElementManagerControl.ViewModel.Content.Artikel.ArtikelPropertyElements and ElementManagerControl.ViewModel.Content.Artikel.VariantenConfiguration. It also imports ElementManagerControl.BL, ElementManagerControl.Model.IMOS, ElementManagerControl.View.Content.IMOS and WPFControlLibrary.IKT.ViewModel. As far as I can tell, none of their types are referenced in the body. I keep imos.Data.Model.Artikel, WPFFramework.ViewModel, the DynContextMenus namespace, PropertyGridViewModelElements, WPFFramework.HelperClassen, ElementManagerControl.HelperClassen and imos.Base, because those look like the ones really in use. The same cleanup runs across the sibling property-grid files for Bauteile, Konstruktionsprinzipien, connections and the rest.

The risk with dropping usings is a type or extension method that resolves only through one of them. Before committing I should rebuild and check that no extension call, such as something from the BL or helper namespaces, silently needed an import. I also need to confirm that no name becomes ambiguous or resolves differently. No test targets this file directly. A clean build is the real check, plus the existing test suite still passing.